The configuration forms write to device registers using bare numbers scattered through the event handlers. In this form these are the PIR sensor delay at 221, the RTC seconds word at 76 and the RTC year at 79. The same raw addresses recur across sibling forms for latch state, serial port settings and backlight control. If a firmware revision moves a register, every literal has to be found and edited by hand, and a missed one silently writes the wrong register. Each register should be referred to by a meaningful name, with the address defined in one place, and the device should see exactly the same writes as today.

Today `FormUIxxxBL_fw_0218` passes the register address straight into `SetMaskValue` as an integer literal. The PIR delay handlers write the whole word (mask 65535) of 221. Both time-sync paths, the automatic one from `DateTime.Now` and the manual one from the text boxes, write the BCD minutes/seconds word to 76 and the BCD year to 79. Each of those writes is preceded by `SetMaskValue(1, 1, 2)`. Nothing in these calls says what 221, 76 or 79 mean except the surrounding comments. The same numbers are duplicated across several forms.

I want each of these addresses behind a named field: `pirsensordelay` for 221, `rtcsekundy` for the seconds register and `rtcrok` for the year register. The sibling forms get `latchstate` for 23 (one of them spells it 0x17), `serialportsettings` for 4 and `TPCO2_BLCON` for 208. A single enum or a global constants class would be the obvious alternative. But the forms are split per device and firmware, and the masks already differ between them: parity uses 0x11 in some forms and 3 in another, and stop bits use 0x02 in some and 0x04 in another. So addresses probably can diverge too, and a field each form can resolve on its own fits that better. The values must match the literals exactly for this firmware, and the type must be accepted as `SetMaskValue`'s register argument.

I am deliberately leaving the control write to register 2 as a literal in these paths. Its role as a latch/trigger bit is separate from the data registers. The middle RTC registers, 77 and 78, which sit between the seconds and year writes, still need a look to see whether they should get names in the same pass for consistency. I am not touching the values, masks, call order or the `Thread.Sleep` pauses, so behaviour on the wire should be identical. The comments that still cite "register 221" or "register 4" stay true as long as the named fields hold those numbers.

A test should pin down the sequence of `(mask, value, register)` calls for this form. The PIR delay write should still hit 221 with mask 65535. Both sync paths should still produce the pattern 2, 76, …, 2, 79 in that order. The latch, parity and stop-bit handlers in the other forms should still reach 23 and 4 with their existing masks, and the backlight handler should still reach 208.